Reading an Excel XML spreadsheet breaks when a later row has more cells than the first row, for example a data row that uses ss:Index to reach a column past the header's width. Such rows should load in full, with any skipped columns left empty, instead of losing data or failing.

Today the row constructor pre-fills Cells with colNum empty XmlCell objects, which is the width of the first row. It then places each parsed cell by position with Cells[column] = xmlCell. Here column comes from ss:Index, or is one past the previous cell. Nothing grows the collection. So a cell whose column is at or beyond colNum targets a slot that does not exist. That probably throws, or at best the cell is lost. The comment even claims every row ends up exactly as wide as the first row, which is the wrong assumption.

I could scan the sheet for the widest row before building rows. That means a second pass and changes to how colNum is passed in. Instead I'll widen the row on demand: before the assignment, add empty cells while Cells.Count <= column. Gaps then stay empty, just as the pre-filled ones do. Later cells without an index keep extending the row naturally. I also need to fix the comment to say "at least as wide".

The test should use a one-cell header and a second row with a cell at ss:Index 3. It should check that the row has three cells and that slot 2 holds "12".